The getters for IFC discrete accessory types and member types use a generic local named tempElement. It says nothing about what the variable holds, and it makes these methods harder to read next to the other getters. Across the library, similar small clutter has built up: redundant casts around CreateNewElement calls, throwaway result locals that are assigned and then returned straight away, and vague names like res. The goal is cleaner, self-describing code with no change in behaviour, so that the entity getters are easier to maintain and review.

In GetIfcMemberType and in the discrete accessory type getter above it, both methods look up an existing type with GetEntity. The lookup matches name, description, tag and, when one is given, the predefined type. If nothing matches, the method creates a new type with CreateNewElement and fills the same fields. Both then return the local variable. The logic is fine, but the local is called tempElement in both methods. The value is not temporary in any real sense: it is the accessory type or member type that the method returns.

I am renaming it to accessoryType and memberType. I am not restructuring the method, for example into a null-coalescing expression, because the lambda bodies are multi-line and the lookup-then-create shape matches the other getters. The aim is readability, not a new pattern. This fits the wider tidy-up in neighbouring files. There, CreateNewElement results are returned directly instead of going through a result local. Casts the compiler does not need are dropped: the IIfcAxis2Placement casts on Position, the IIfcMaterialSelect cast on RelatingMaterial, and the IIfcDoorType cast. In the styled-item code, res becomes existingStyledItem.

The rename is purely local, so no callers or signatures change. The only thing to watch is that every use in each method is renamed consistently, including the null check and the return. There is no behaviour to pin down with a new test. The existing tests for these getters should show that an existing type is still reused when the attributes match, and a new one is created when they don't.